The byte that leads the optional-entry section in these packet classes is named inconsistently and misleadingly. It is `__DARPacketOptionFlag` in some classes and `tag_byte` in others, even though it is a count of entries that Load loops over. I want one descriptive name used everywhere, so readers see at once what the byte means and why Load iterates on it.

Save in this class writes a single zero byte called `__DARPacketOptionFlag`. Load reads that byte back and uses it as the upper bound of the loop over `__DARPacketOptionIndex`. Each pass reads a `__DARPacketOptionHeader` and skips the entry by its kind. "Flag" suggests a boolean or a bit set, but the value is really the number of optional entries. Another class even writes 1 and then a header, and the ESS classes call the same byte `tag_byte`. I'll rename it to `optionalCount` in both Save and Load here, and do the same in the sibling packet classes, both the CasinoStar ones and the ESS ones, so they read alike. There are probably more of these classes; I still need to check that each one declares this byte in the same way.

This is purely a rename of a local variable. The wire format, the byte type, the value written, and the loop bound and its comparison all stay the same. I'm leaving `__DARPacketOptionIndex` and `__DARPacketOptionHeader` alone to keep the change narrow. Existing round-trip tests are enough to confirm nothing moved. Saving still emits one zero byte, and loading a stream that carries a nonzero count of unknown entries still skips them.